The `NeedleDataKind` members are referred to by several spellings across the code base. The same kind appears as `NeedleDataKeKey`, `NdFormFlags` or `ColorIndexFrontKey`, depending on who wrote the call. This makes usages hard to search for and review, and readers cannot tell whether two spellings mean the same store. Each kind in this group should have one short name, such as `SourceRow`, `KeKey`, `FormFlags` or `StitchLengthIndexFront`, used the same way everywhere. Behaviour must not change.

In this service, the recolor slim path reads two stores from the recolor slim state row. It reads `INeedleDataSourceRow` to get the uid of the design row a needle came from. When that design row is found, it reads `INeedleDataSourceNeedle` to replace `needlePosition`. The knitting-element path reads three stores: `INeedleDataKeKey`, checked against the needle position first, then `INeedleDataKeOffsetX` and `INeedleDataKeOffsetY` at the same needle position. All of these lookups use the long `NeedleData`-prefixed member names. Other files reach the same kinds through `Nd`-prefixed or `Key`-suffixed spellings, so there is no single name to grep for.

I am moving every call site in this group to the short names rather than keeping the old spellings as aliases. Aliases would keep the search problem alive. There is a second reason. The copy path in the technic component builds its list with `Enum.GetValues` and removes the stitch-length kinds. If several names share one value, that enumeration probably sees duplicates, which I still need to confirm. Some members are out of scope for now and keep their prefix, including `NeedleDataSinglebedActionFrontFlipped`, `NeedleDataSinglebedActionRearFlipped` and `NeedleDataCYCircleFlagsSymbols`. Renaming them is a separate step.

The logic here stays exactly as it is. The length guard on the key array is untouched. The rule that `needlePosition` is only replaced once the design row is found is also untouched, so row id and needle position still stay a matching pair. Once the old names are gone from the enum, the compiler will flag any reference I miss in files I have not touched. Tests should pin two things. Recolor slim synchronisation must still resolve the design row by uid and map to the source needle. Knitting-element navigation must still return the same X and Y offsets for a matching key.